The view models reach the shared options-menu, main-window and updates view models only by casting them to their concrete types at every use. This is noisy, and a wrong type only fails at run time. Call sites should use these members directly, with the compiler checking the types and no change in behaviour.

Here, PopulateLocalizedFeatureNameValuesAndGroup gets the language code through ((OptionsMenuViewModel)OptionsMenuViewModel).GetLanguageCode(). The same pattern appears for MainWindowViewModel in several sibling view-model files and for UpdateViewModel in one. The cause is probably that these shared properties are declared with a looser type than the objects they hold, so every caller has to cast. Rather than keep the casts or add small typed accessor helpers, I want the declarations to carry the concrete types. That is a change in the shared declaration, which I still need to confirm. Once it is made, every call site can drop its cast in the same pass, and any leftover cast shows up as redundant.

The risk is an assignment somewhere that stores a different type. Today that would fail with an invalid cast at run time; after the change it fails to compile, which is what I want. I am leaving ((MainWindow)MainWindow) as it is for now. A build is the main check, together with confirming that localized feature names still resolve for the selected language.